The object cache goes wrong once a cached Unity object is destroyed. Stale entries stay in the list, so name lookups can fail or hand back dead objects, and new objects sharing that name are ignored. Adding, removing and fetching should all work only with live entries.

Right now `caches` is a plain list of `Object` references keyed by name. `AddObjectForPersistence` skips any target whose name `IsContainThisResource` already finds. The remove path scans the list and collects matches. `GetCache` loops over the list looking for a name. None of these first account for entries whose underlying Unity object has been destroyed. Such an entry compares equal to null but is still in the list. Reading its `name` during a scan probably throws, and a stale entry can block adding a fresh object with the same name.

`CheckIfBecomeNull` exists for exactly this purpose, so I'll call it at the top of all three public entry points. That is simpler than adding null guards inside each loop, and it keeps the list clean. In the remove method I'll call it just before the temporary list is built, which keeps pruning apart from the collect-then-remove pass.

Tests should cover three cases after destroying a cached object:
- `GetCache` for its name returns nothing and does not throw.
- Adding a new object with that name succeeds.
- Removing by name still works.

I still need to confirm that `CheckIfBecomeNull` itself removes entries safely during iteration.